When the pillar animation has more than one pillar piece, level completion fires once per piece, each 16 s after that piece lands, instead of once. Level completion should happen exactly once, 16 s after the last piece has landed, and the animation test should cover a multi-piece pillar.

Right now animationPillars tweens each child of pillar to its slot in arr. Each DOMove OnComplete callback starts com(), so a pillar with several children starts several 16 s waits, and LevelComplete runs once for each child. I'll count landings in the callback and start com() only when the count reaches pillar.transform.childCount. That gives one completion, timed from the final landing. Chaining the completion off the last child's tween would also work, but it assumes the last index lands last, and the counter doesn't depend on that. The counter must start at zero for each run of start(), and it is probably worth checking what a zero-child pillar should do.

The existing test loads a single-child pillar, so it can't tell the old behaviour from the new one. I'll switch it to a two-child pillar with Load("pillar", 2) and two slots with Row(2, 6). Because the later child lands later, the first wait before OnSlots grows from 5 to 9 so both pieces are settled. The Assert.False(Complete) after the further 15.5 s run should stay false. That check guards against a completion timed from the first piece's landing.